In PlayerManager, the private helper that filters out destroyed characters is named `Live`. That reads as "alive", but it also keeps dead characters that still exist. Callers such as `GetAllPlayers()` ("living or dead") then look self-contradictory, and readers may drop their own `Alive` checks. The helper's name should say exactly what it filters, with no change in behaviour.

Today `Live` is `Characters.Where(c => c).ToList()`. It only removes entries whose Unity object has been destroyed, so a character that is dead but still exists passes through. The public members are where liveness actually matters. `GetAllPlayers` keeps the dead on purpose, as its doc says. `NPCCount` and `GetEnemiesOf(Team)` each add `c.Alive` on top. With a name like `Live`, those extra checks look redundant, and someone tidying up could drop them and let dead characters through. I'm renaming it to `Existing`, which says what the filter tests. I considered changing the filter to require `Alive` so it matches its name, but that would break `GetAllPlayers` and change behaviour.

The property is private, so its only uses are the three members in this class, and each needs its reference updated. There is nothing else to migrate. The same pass tidies a few loose names elsewhere, such as `i` becoming `enemy` in the whirlpool projectile, and none of those change behaviour. A test should pin that `GetAllPlayers` still returns dead players, and that `NPCCount` and `GetEnemiesOf` exclude dead and destroyed characters.